Several parts of the main MDI window point at nothing. The index info and indices panel accessors return panels that are not the ones the window actually shows. The trade ticker strip is an untyped field that is never assigned. The open indices and the index font are empty fields rather than the user's saved settings. As a result, the indices strip and the trade ticker cannot be shown or filled, and the user's chosen indices and font are ignored. The main window should use its real indices panels and status strip and read both values from the user settings.

Right now the accessors for the index info panel and the indices panel return pnlIndexInfo and pnlIndices, and pnlIndicesContainer returns pnlIndices as well. The panels the window lays out for the indices are PnlIndicesControl and PnlIndici. I point GetIndexInfoPanel and GetIndicesPanel at PnlIndicesControl, which holds the index boxes and the strip. I point pnlIndicesContainer at PnlIndici, the outer container. Keeping these as read-only properties means every caller that goes through them lands on the designer controls without any call site changing.

stsMain is a bare Object field that nothing assigns, so sbarTradeTicker hands out Nothing. The designer already has status_strip, which stays hidden until the user picks the ticker. I make stsMain a read-only StatusStrip property returning status_strip and type sbarTradeTicker as StatusStrip. Code that shows, hides or writes to the ticker then gets real members and a compile-time check instead of late binding on Nothing. Anything that tried to assign stsMain directly will no longer compile, and that is what I want: it shows me where code expected to own the strip.

g_strOpenIndices and g_strOpenIndices_IndexFont are also unassigned Object fields. The user settings already hold the default indices and the selected indices font in gstrDefaultIndices and gobjIndicesFont. So I turn both fields into read-only String properties over those globals, and the window always reflects the current settings. I prefer this to copying the values at load, because a copy would go stale when the settings change. Anywhere that wrote to these names now has to write the setting instead, and I still need to check that those paths exist. I also change IsAnyMasterDownloadInProcess from Boolean to Object, like the fields around it. The code that sets and reads it still needs a look so it keeps treating the value as a true/false flag.

A test should open the main window and check three things. GetIndicesPanel and pnlIndicesContainer must return the two distinct designer panels. sbarTradeTicker must be the designer's status strip, not Nothing, and hidden by default. Changing the default indices or the indices font setting must show up through g_strOpenIndices and g_strOpenIndices_IndexFont without reopening the window.